When one messaging item is copied from another, some fields silently stay behind. These are the recurrence type and state, the alarm recipient, and the MD5, SHA1 and SHA256 hash values. The copied item should carry every one of them. Without that, recurring items and integrity hashes are lost or stale after a copy.

The copy routine assigns a long run of members from srcObj. That run includes UnRead, the voting options and response, the reminder minute offset, and the task flags such as TaskDeadOccur, TaskResetReminder and TaskAccepted. Then it returns true inside a try block. The routine never touches m_RecurrenceType, m_RecurrenceState, m_AlarmSendTo, md5, sha1 or sha256. The target therefore keeps whatever it held before, which is probably defaults or values left from an earlier item. I keep the existing style of direct field assignment from the source's public properties. I put the recurrence fields near the voting and reminder group and the alarm and hash fields after the task flags. Computing the hashes again on the target is not what I want here: the copy should mirror the source exactly, much as the reminder offset is copied without being recomputed.

I still need to check that the RecurrenceType, RecurrenceState, AlarmSendTo, MD5, SHA1 and SHA256 properties exist on the source type with matching types. I also need to check whether any other fields are still missed. A test should copy an item with every one of these fields set to distinct values and then assert equality for each.